When two syllables start on the same instant, the ball's interpolation interval has zero length. At exactly that moment the interpolation returns NaN, which breaks ball rendering. An empty interval should be treated as already finished and yield 1. The assertion message should also describe the accepted inputs correctly.

Compute returns 0 before timeInitial and returns 1 early only when currentTime is strictly greater than timeFinal. Everything else falls through to the division. When timeInitial equals timeFinal and currentTime is exactly that instant, the division is 0 by 0 in floating point, so it returns NaN. The existing comment admits this. Changing the upper check to currentTime >= timeFinal sends that instant to 1 before any division happens. It also means the divisor can no longer be zero, since reaching the division now requires timeInitial <= currentTime < timeFinal. I prefer this to special-casing equal bounds or clamping the result afterwards: it is a single comparison, and for non-empty intervals it gives the same value at the end point, where the ratio was already 1.

The assertion already allows equal bounds, but its message says "smaller or equal", which is wrong. It should say only "smaller than". The test should check that Linear and EaseInOutCubic both return 1 for Compute(3000, 3000, 3000). The easing class probably relies on this base logic, but I still need to confirm it behaves the same.